Cosmetic cards subscribe to the cosmetic manager's unlock and equip events when they are set up, but they never unsubscribe. When a card is destroyed (for example, after a window is closed or the game resets at prestige), the manager still holds handlers that point at the dead card. Events then reach destroyed objects. Cards should stop listening when they go away.

Today SetData fetches Singleton<CosmeticManager>.Instance and adds OnItemUnlocked and OnCosmeticEquipped to its OnUnlocked and OnEquipped events. The summary comment already admits that every call subscribes again, so AttachTo should run only once per card. Nothing removes these handlers, though. After the card is destroyed, the manager's invocation lists still hold a target that Unity treats as null. The next unlock or equip then calls into a destroyed component, which probably touches destroyed UI fields. A related test elsewhere looks for dead Unity targets in achievement handler lists, and these events have the same problem.

My plan is to keep the manager instance in a field when SetData runs and to unsubscribe both handlers in OnDestroy. I guard that on the field being non-null, because a card that was never set up has nothing to remove. I store the instance instead of calling the singleton again in OnDestroy: during teardown, looking up the singleton could fail or create a new one. I'll extend the comment to say that OnDestroy removes the handlers. A test should destroy a card and then check that no handler in OnUnlocked or OnEquipped has a destroyed target.